Views across the desktop app use a patchwork of aspect attributes for exception handling and transactions: PostSharp ones, AppAspect, Dados.CustomAspects, LogMethod and others. Behaviour differs from view to view. Move every view onto one desktop-level pair, one for handling exceptions and one for transactional work.

In the session-document move form, MoverButtonClick carries AppAspect.ExceptionHandler.AppExceptionHandler. MoverDocumentos carries AppAspect.AplicarLogTransacao. MoverDocumentos points each stored document at the chosen session, renames it and merges it into the NHibernate session, so it is the transactional unit. The button handler is the UI entry point and needs exception handling. Other views mix ExceptionHandler(ExceptionHandlerFlow.Auto), Transaction, Log, Method(Tag=…), LogMethod, TratarExcecao and Transacao, and some, such as a Listar marked Transaction or Log, look misassigned.

I am standardising on ExcecaoAspect and TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. Keeping AppAspect would leave this form as the odd one out. Here I add the using and swap the two attributes. The methods stay protected virtual, which probably matters if the aspects intercept virtual calls. I still need to check that TransacaoAspect keeps whatever logging AplicarLogTransacao did. A test should confirm that a failure in MoverDocumentos rolls back the merged documents, and that an exception in MoverButtonClick is handled rather than crashing the form.